The local variable names in the method that wires up the Rider coverage tree are misleading. The variable holding the ICoverageTreeSignalsProvider is named as if it only reported structure changes, yet it also supplies the details-changed signal. The list built inside the GetChildren handler is named after "artifact" nodes, but it holds the child coverage nodes of whatever node was requested. Readers have to check the types to see what these values are. The names should match what they hold, and behaviour must not change.

Right now the method pulls several components out of snapshotContainer. One of them is the ICoverageTreeSignalsProvider, and it is stored in a local called coverageStructureChangedProvider. Later that same local is used twice. GetStructureChangedSignalId is advised to fire TreeStructureChanged, and GetDetailsChangedSignalId is advised to fire TreeDataChanged. The name only fits the first use, so the details subscription reads as if it came from a provider that has nothing to do with details. Inside the GetChildren handler, the result of synchronizedContainerLifetime.ExecuteIfNotTerminated is named artifactCoverageNodes. That result is built from coverageTreeStructureProvider.GetChildInfos for the requested node and then mapped through CreateRiderCoverageNode, so it is the list of child nodes. "Artifact" probably describes one level of the tree, not children in general.

I'll rename the first local to coverageTreeSignalsProvider so it matches its interface. I'll rename the second to childCoverageNodes, which matches childInfos and childCoverageDetails right next to it. I could have split the signals provider into two locals, one per signal, but that is more noise than it is worth. Renaming the interface itself is out of scope and would reach other files.

These locals are not used anywhere else. I still need to update every reference, which means both Advise calls and the null-coalescing return that throws OperationCanceledException when the lifetime has terminated. Control flow, scheduling via myShellLocks.Tasks.StartNew with Scheduling.MainGuard, and the cancellation path stay exactly as they are. Since nothing observable changes, I won't add a new test. Compiling is enough, plus any existing coverage-tree tests that cover loading children and the two signals.